When the registry backup cannot write its target file, the program crashes with an unhandled exception. This happens when the chosen path's folder does not exist, when access is denied, or when an old backup file is locked and cannot be deleted first. It should not bring the program down. The backup should report that it failed, the same way it reports success, so the caller can decide what to do, such as asking the user whether to continue without a backup. A successful backup must behave as it does today.

Two places touch the backup file directly, and neither guards against failure. The first always deletes an existing file at BackupToFileName before reading the Level1Remove key. A file that is locked or read-only makes File.Delete throw. The second opens a StreamWriter on BackupToFileName in append mode, writes the header if the file is new, and then writes either a single value under a section built from rootKey.Name and _FullRegistryKey or the whole key through WriteRegistryFileKey. It returns true unconditionally. The StreamWriter constructor throws if the directory is missing or access is denied, and that exception currently escapes to the caller.

Both methods already return a bool, so the natural fix is to turn these file-system failures into a false return rather than invent a new error channel. I will wrap the delete in a try and return false on IOException or UnauthorizedAccessException. I will put the whole writing block, from opening the writer to closing it, in one try with the same two catches. Checking Directory.Exists or file attributes beforehand is the tempting alternative. It does not cover a file locked by another process, and the state can change between the check and the open, so catching at the point of use is more reliable. I keep the catches to these two exception types so that unrelated failures are not silently reported as a plain "backup failed".

A missing directory surfaces as DirectoryNotFoundException, and a locked file or a bad path segment as a plain IOException or one of its other subtypes. All of these derive from IOException, so one catch covers them, and permission problems come through UnauthorizedAccessException. The fileExists check stays before the writer is created, so the header decision is unchanged. The successful paths still write the same lines and still return true. Callers that ignored the return value because the method never failed without throwing probably need a look, so that a false result actually leads to a prompt or an abort rather than carrying on as if a backup exists.

The test should keep the existing assertion that BackupRegistryForThisProgram returns true for a normal file. It should then call it with a path whose parent directory does not exist, such as a "backup.reg" inside a nonexistent folder next to the test file, and assert that the call returns false instead of throwing. That pins down the behaviour most likely to occur in practice. It also confirms the exception is translated, not just avoided by luck. The existing check of the written section contents should keep passing, which shows the success path is untouched.